On the balance sheet form, the "As on" date picker is not part of the toolbar. It sits on the form at a fixed position, overlapping or floating near the toolbar next to its "As on" label. If the layout or toolbar shifts, the picker drifts away from its label and can cover other controls. The date picker should live inside the toolbar, directly after the "As on" label, so that it moves and lays out with the other toolbar items. Setting the date and generating the report should keep working as before.

Right now the designer code adds DateEdit1 straight to the form's Controls and gives it a hard-coded Location of (60, 26). It is guessed to line up with ToolStripLabel1 ("As on") in ToolStrip1. The toolbar's own item list runs from the label to a separator and then the buttons, with nothing for the date. The result is a control that only looks attached to the toolbar when the pixel offset happens to match.

ToolStrip can't hold an ordinary control directly, but it can hold one wrapped in a ToolStripControlHost. I'll put a host around DateEdit1 as the second item, between ToolStripLabel1 and ToolStripSeparator1. Once the toolbar owns it, the fixed Location is pointless and would only confuse things, so I drop it. I also drop the Me.Controls.Add(Me.DateEdit1) call, since a control can only have one parent. Leaving that call in would be misleading at best, depending on the order in which parenting happens. I keep the Size of 110×20 so the picker's width doesn't change. I could have kept the absolute positioning and just tuned the coordinates, but that breaks again as soon as anything in the toolbar changes.

Code that reads or sets DateEdit1.DateTime still reaches the same field, so I expect no other changes. Still, anything that assumed DateEdit1 was a direct child of the form probably deserves a look. The balance sheet test should check that DateEdit1.Parent is ToolStrip1. It should then set the date and run the detailed report, to show the hosted control still drives the report.